Several forms in Presentacion.Facturacion have Load and Activated handlers named after other forms. The retenciones-ventas help form's handlers are called frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated, for example. This misleads anyone reading or searching the code. Each handler should be named after the form it belongs to, and behaviour should not change.

The help form titled "Ayuda - Retenciones Ventas" wires its Activated and Load events to frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load. Those names probably came over when the form was copied. The same thing happens in sibling forms: frmReporteGuiasFacturadas uses frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated, and others use frm_buscar_registro_compras_Load. A search for a form's handlers then lands in the wrong place. I'll rename the handlers to frmAyudaRetencionesVentas_Load and frmAyudaRetencionesVentas_Activated. That matches the form-name-plus-event convention the other forms are being moved to. Adding comments instead would leave the misleading names in place.

The method bodies stay as they are. The IsCargaFormulario logic in Activated is untouched. The handlers are private, so the only other references should be the `+=` subscriptions in the designer file. Those have to be renamed in the same step, or the build fails. It's worth a quick search for any leftover references to the old names in the other forms being renamed. No new test is needed beyond checking that each form still loads and that its first-activation setup runs once.